The upgrade icons on the menu form (the weapon and player level-up arrows) keep bobbing after the menu is closed. Each time the menu opens, a new endless up-and-down animation starts from wherever the icon happens to be. Repeated open/close cycles therefore stack animations and can leave the icons drifting away from their resting position. The bobbing should stop when the menu closes. The icons should return to their original spot, so every open looks the same.

In MenuForm's open handler, each of knifeLvUpIcon and playerLvUpIcon gets a DOTween sequence. The sequence moves the icon's local Y up 20 units over one second with linear easing and loops forever with LoopType.Yoyo. Nothing keeps a reference to these sequences, so nothing ever stops them. They run with the form hidden. On the next open, another pair is created, and its target is computed from the icon's current localPosition.y. If the icon is mid-bob at that moment, the new target is offset, and there are now two tweens fighting over the same transform. Infinite loops like this pile up over time.

My fix is to store the two sequences in fields, knifeLvUpTween and playerLvUpTween, when they are created on open. Then I override OnClose to end them before calling base.OnClose. Killing alone would freeze each icon wherever it happened to be. So I call Rewind first, which returns the transform to the sequence's start, and only then Kill. That way the next open reads the true resting position when it adds 20. I could instead call DOKill on the transforms, or store the start position and reset it by hand. Holding the sequences is more direct, and Rewind handles the reset for free.

Edge case: OnClose calls Rewind and Kill on the fields without checking for null. If close can run without a prior open, DOTween's Rewind and Kill would get a null tween, which they log as a warning rather than throw. A null-conditional call would guard it, and I probably want one. A test should open and close the form several times and check that each icon's localPosition returns to its original value after close. It should also check that no tweens remain active on the icons after close.